The end-to-end tests for the Millennium mining features check that screens open but not what they show. The mining rig test goes straight to the instant upgrade without looking at the rig's manage tab. The research details test stops once the screen appears. The skill purchase test only checks that the rank text changed. So the manage tab could list the wrong levels or headers, and the bonus wording could drift, and nothing would fail. The tests should pin down the rig's level list, the research's next-bonus text and the skill's current-rank text.

Right now `MiningRigOpensItsOwnScreen_WhoseUpgradeTabInstantButtonUpgradesItAtOnce` sends `OpenBuildingScreenEvent` for building 1. It waits until `MiningRigUpgradeTab` is shown and visible, presses the `Actions/Instant` button and waits for `GetMiningRigLevel()` to reach 2. It never opens the other tab of the same screen. The research test clicks the mining entry and returns as soon as `ResearchDetailsScreen` exists. The skill test presses purchase and waits for `rank.text != none`, so any non-empty rank string would pass. All three stop at "something appeared", which is why wrong content goes unnoticed.

For the rig, I'll find the `ScreenTabButton` labelled "Manage" by its `TextMeshProUGUI` text and press its `ExpandingButton`. Then I wait until `BuildingManageTab` is shown and its `Canvas` is enabled. Under its `Entries` child I expect six `ManageEntry` rows, one per level. The `ManageEntriesHeader` should have a text reading "Base level". Finding tabs by their visible label, and not by index, keeps the test close to what a player clicks and survives reordering. Afterwards I press the "Upgrade" tab and wait for its canvas again. The existing instant-upgrade press then runs against a visible tab, and the rest of the test keeps its current behaviour. I'll rename the test so the name says it covers the manage tab too.

Timing is the main edge case. Switching tabs appears to toggle a canvas, not create an object, so I wait on `Canvas.enabled`, because `!= null` alone could pass too early. The research description fills in asynchronously, so I wait for `ResearchDetailsDescriptionWidget` to exist and report `IsInitialized` before reading anything. I then read the `Next` child's text and expect exactly "Next bonus: +5%". For the skill, I keep the existing wait on the rank changing and add an exact check for "Current rank: +5%". Then a broken format or a wrong rank lookup fails instead of passing on any non-empty string.

Elsewhere, the hero system is being changed to send `HeroQueryEvent` itself on login. The hero level-up test stops sending that query by hand and relies on the login to set level 1. That is a separate file. Here the tests should pin exact strings and the exact row count, not just that the objects exist, because the gap was exactly that loose checking.